When an attachment-fetch event has several attachments, the event is removed from the event queue as soon as one attachment saves, even if others fail or throw. The failed attachments are then never retried. The event should stay queued until every attachment saves. Separately, matching that runs from a chat-notification thread does not notify listeners when it finishes, so downstream updates are missed.

In SyncMgr_AttachmentFetchEvent, IsDataSaved is set to true whenever a save succeeds, and an exception is only logged. The final check deletes the queue entry when m_eventID > 0 and IsDataSaved is true. So one success anywhere in the loop is enough to drop the event, and an attachment that threw is lost. I don't want to restructure the loop or change what IsDataSaved means, because other logic may rely on it. Instead I'll add a separate IsSaveFailed accumulator. It is set in the catch block, and after each save attempt it is OR-ed with !IsDataSaved. The deletion condition then also requires !IsSaveFailed. One thing I need to check: whether IsDataSaved is reset for each attachment. If it isn't, a non-throwing failure after an earlier success would not be caught by the OR, and only exceptions would reliably block deletion. A test should cover one attachment throwing while another saves, and assert the event stays queued. It should also check that a fully successful event is still deleted.

In the chat-notification path, a fresh MessageMatching is created on MessageStoreObj and PerformMatchingFromChatNotificationThread is called, but nothing subscribes to MessageMatchingPerformed. I'll attach the existing MessageMatching_MessageMatchingPerformed handler before matching runs, as other creation sites probably already do. A new instance is created on every call, so a repeated subscription shouldn't fire twice. Still, it's worth checking that the earlier instance gets released.